Callers that turn chart times and prices into screen positions all cast the result themselves, some to int and some to float. The casts clutter the drawing code and let different places round or truncate in different ways. The chart should hand back whole-pixel positions directly, so every caller places objects on the same pixel grid without casting.

Right now `GetValueAt` builds two `Line`s from `chart.MultiChart.DateTimeToX` and `chart.ValueToY`, casting each result to float for `Drawing.PointF`. `Primitive_Circle` casts the same calls to int for `Point`. The existing comment already says the y is cut to a whole pixel, so prices only resolve to one pixel's span. I plan to make both conversion methods return whole pixel values, probably as int. Then `Point` takes them as they are and `PointF` widens them to float on its own, and every caller's cast can go. That beats leaving the methods fractional and tidying the casts one by one, because the rounding rule then lives in a single place instead of depending on which cast a caller picked.

The side effect to watch is this file. Its x positions used to keep any fraction through the float cast, so the vertical at `dateTime` and the line endpoints will now snap to whole pixels. The `Intersect` result can shift by under a pixel as a result. I still need to check every other caller of these two methods, since any that stores the result as a double or depends on fractional pixels changes too. A test should pin `GetValueAt` at `Time1` and `Time2` back to about `Price1` and `Price2`, within one pixel's span. It should also check that `Primitive_Circle` gets the same points it did before.